Two game fixes have no tests covering them. A Slasher hit by an attack weaker than its armour still gains health, because the armour is added back in full. An enemy frozen several times by the freeze booster can end up with more than one movement and attack loop running, so it hits faster than once a second. The booster tests should cover both cases. A weak hit must leave health unchanged. An enemy frozen again and again must stop while frozen, walk on afterwards, and attack a character at the normal rate.

The booster tests check that the armour and attack boosters raise a Slasher's Giap and TanCong. They never check what a hit does afterwards. Up to now, TruMauPlayer computes Mau + Giap - value, so a hit smaller than Giap raises Mau. Capping the armour at the hit size fixes that. The test should land a hit of Giap - 1 right after the boosters are applied and assert that Mau is still the boosted value, mau + item.ItemMau. That is the case the old formula got wrong, and the one just below the armour is the sharpest edge.

For freezing, the present test drags the freeze booster onto the first enemy. It checks that the enemy holds still for 2.5 s and has moved after another second, and it does this before the damage booster kills the second enemy. The order doesn't matter to that check. I want the kill first and the freeze checks after it, so the first enemy is the one left walking toward the characters. The single-freeze check stays as it is. It needs more than one freeze in stock, so I raise the level setup from Level1(6, 8) to Level1(6, 9). After one drag, Bar[4].Num is expected to be 2. That second argument probably controls the booster stock, and I'll confirm that before relying on the count.

The real bug shows only when freezes repeat. The freeze coroutine restarts Move when it ends, but Move keeps rescheduling itself while isBang is set. So each freeze can add one more check chain, and the enemy then attacks once per extra chain. After Move retries at 0.1 s and the freeze simply clears isBang, one chain should remain. The test freezes the enemy twice more and waits 6.5 s so it walks on. It then works out the slot under the enemy from its x and y and drops a Slasher there. It records the Slasher's Mau and waits until the enemy dies.

What the test should assert is the number of hits the Slasher takes, which is the Mau lost divided by TanCong - Giap. It should fall in the range 1 to 2 and not scale with the number of freezes. The range allows for timing jitter around the kill. The division relies on TanCong exceeding Giap, which holds for these units with the corrected 5% and 15% level scaling, though it is worth checking against the data.